The number pad keeps stale state between uses. Reopened for an integer-only field after a decimal entry, its point button is still enabled. Once the point has been hidden, turning it back on does not restore it. Each opening should reflect the current settings.

Right now NumberPanel_Activated resets firstNumClick and sets bt_Point.Enabled to true only when _isInteger is false. It never sets it to false. So whether the point is usable in integer mode depends on whatever an earlier session left behind. SetPoint has a similar one-way problem: SetPoint(false) blanks bt_Point.Text, but SetPoint(true) does nothing, so the "." never comes back. I'll make both follow their inputs: Enabled becomes !_isInteger on every activation, and the text becomes "." or "" according to the flag. I prefer this to resetting the button in some other place, because activation and SetPoint are where the state is decided.

The tests should cover both sequences. First, open the pad for a non-integer CutSpeedXYUnit, then for a TimeUnit with the integer flag, and assert that bt_Point is disabled. Second, call SetPoint(false) and then SetPoint(true), clear, press the point and 5, and expect "0.5". That last case also pins down how a leading point is handled. It probably depends on GetNumber accepting ".5", so I'll check that path too.